In the foreign-key comparer (CompareForeignStructure), the field holding the per-key comparer is named `fld`. That name reads like "field" and says nothing about foreign keys, which is misleading in a class that deals with fields elsewhere through cmp.CurrentField. I want the member renamed so its purpose is obvious, with the class summary and the inline comment updated to match. Behaviour must not change. This is a readability cleanup only.

CompareForeignStructure builds a CompareForeignKeyStructure for DatabaseObjectTypes.ForeignKey in its constructor and stores it in a readonly member called `fld`. CompareChildRows calls `fld.Compare(cmp.CurrentField)` and appends the result to errorString, adding a comma separator only when both are non-empty. The name `fld` suggests a column or field, and the comment right there talks about cmp.CurrentField. A reader can easily confuse the two. I'll rename the member to `foreignKeys`, which names what it compares. I prefer that over something like `fkComparer` because it reads naturally in the call `foreignKeys.Compare(...)`.

The member is private and readonly, so the rename should stay inside this class. I still need to check that no subclass or reflection-based code refers to `fld`. The doc summary mentions "compared through fld" and the comment in CompareChildRows mentions "fld.Compare", so both need the new name or they go stale. The comment also notes that Compare overwrites cmp.CurrentField while it runs. That caveat stays, because the behaviour doesn't change. No new test is needed. The existing comparison tests for foreign keys should produce identical error strings, including the comma-joining when both sides have content.